On the Tools screen, the download-label-files button panel (uiPanelButtonDwnldlbt) and the upload-results panel (uiPanelUploadRes) do not reliably sit where they are designed to be. Their position depends on how their container is sized, so they can drift away from the intended spot, out of line with the rest of the layout. Both panels should stay fixed at their designed place from the container's top-left corner, whatever the container's size, so the cloud transfer actions are always visible and easy to reach.

Both panels build their Layout as an ElementLayout with HAlignment.Center and VAlignment.Center, followed by six numbers: 9, 275, 12, 51, 243, 56 for the download button and 9, 152, 12, 174, 243, 56 for the upload panel. My reading is that the leading numbers are edge offsets and the last two are width and height, but I still need to check ElementLayout to be sure. With centre alignment those offsets probably count from the middle of the container. The panels then end up wherever the parent's current size places them, not at the top-left slots the numbers seem written for. That would explain why they move away from their designed spots.

The smallest fix is to change only the alignment to HAlignment.Left and VAlignment.Top and keep every number the same. That anchors the panels to the top-left, where the offsets already point. I could recompute the offsets so the panels still look right while centred, but that would stay fragile whenever the parent's size changes. The two panels should be treated alike, so both switch together. Their children (the labels, the images, uiImageUploadResarrow) keep their own layouts. I should check that they still look right inside the panels, since the panels' own size stays 243 by 56.

A test for this screen could check that each panel's computed bounds match the given offsets for more than one container size. The new cloud-transfer test for label file downloads covers the behaviour behind the button, not its placement, so checking placement by eye is probably still worthwhile.